The project tree's item view models now share one contract for messages and context menus, but the program unit (POU) row in the tree still binds to the old names, Error.Text, Error.Header and ContextMenuItems. Avalonia binding failures are silent, so a POU with a problem loses its red error styling and its error tooltip, and right-clicking it shows an empty context menu. The POU row should pick up its error message, its title and its menu items from the shared properties, the same way the other tree rows do, so errors and actions appear again.

Today BuildPouItem builds the POU row as a panel with an icon and a name. It binds the WithError class and ToolTip.ServiceEnabled to Error.Text through StringConverters.IsNotNullOrEmpty. It feeds the ArrowToolTip text and header from Error.Text and Error.Header, and it fills the context menu's ItemsSource from ContextMenuItems. The other partial pieces of ProjectTreeView are moving to the shared names. The sibling row builder switches from ErrorInfo.Message to NodeMessage.Message and NodeMessage.Title, and to MenuItems. The editable block uses NodeMessage and IconMessage, and ResolveItem now returns ViewModelBase. This piece is left pointing at paths the shared view model probably no longer exposes.

I could add compatibility aliases on the view model, but that keeps two sets of names alive across every tree item type. Renaming the five binding paths keeps the view in step with the other builders. So WithError, the tooltip switch and the tooltip text all use NodeMessage.Message, the header uses NodeMessage.Title, and the menu uses MenuItems. I also update the header comment so it names the new properties.

This piece also declares a ProjectTreeView constructor that calls InitializeComponent. Several partial files now make up the class, and two parameterless constructors would not compile. The constructor is probably owned by another part, so I drop it here. I still need to check that exactly one constructor remains somewhere, because without it InitializeComponent never runs and the resources that other builders look up with FindResource would be missing.

For edge cases: if NodeMessage is null, the path resolves to null, and IsNotNullOrEmpty gives false. An empty message behaves the same way. Either way the row has no WithError class and no enabled tooltip, which is the intended error-free look. A message with no title shows the text under an empty header. A test should build a POU row against a view model that has a message and a title, and check that WithError is set, the tooltip is enabled, and the tooltip shows both strings. It should check that a null or empty message leaves both off, that the context menu's ItemsSource is the item's MenuItems, and that IsUnavailable still toggles UnavailableComponent on the menu.